When a Vector4 is packed into a vertex buffer and the attribute type is Int, the bytes written are not proper 32-bit integers. Shaders that read integer attributes get garbage instead of the intended values. The Int attribute type should produce real integer encodings, including negative values.

In ByteArrayUtils.Vector4ToByteArray, the Int case calls System.BitConverter.GetBytes(v[i]) on a component of a Vector4. That component is a float, so the float overload runs and the IEEE float bit pattern is copied into the buffer. A consumer reading those typeSize bytes as Int32 sees a float's bits reinterpreted as an integer, so 3f does not come out as 3. The fix is to cast the component to int before calling GetBytes, so the Int32 overload produces integer bytes in the machine's native byte order. BlockCopy then copies typeSize bytes from that array. The cast truncates toward zero, which is fine for whole-number data. Fractional inputs would lose their fraction, but integer attributes should not carry fractions in the first place.

The test should pin down exact integer round-trips. It should also include a negative value, to prove the sign survives the cast. Using Vector4(3f, -2f, 0f, 0f) with a size of 4 and a count of 2, it reads both Int32 values back with BitConverter.ToInt32 and expects 3 and -2.